The OutpatientMain source files, Medicalrecord among them, carry many using directives that nothing in them needs. The clutter makes real dependencies hard to see and keeps the project tied to unrelated assemblies. Each file should import only the namespaces it actually uses, and behaviour should stay the same.

The Medicalrecord user control imports MedicalRecordCommon.View, OutpatientEMRCommon.Handler, OutpatientEMRCommon.Function and InfectiousOutpatient. As far as I can tell, none of their types are referenced in the control. I plan to drop just those four. I keep the directives it clearly relies on: the DictionarySelector control, Entity.Common, the MedicalRecordCommon handler, PubSystem utilities, the emr ext/dto models and System.Linq. The same cleanup applies across the other OutpatientMain files. It is safer to do it directive by directive than to run a blanket "remove unused" pass that might also reorder or touch aliases such as xy and xj.

The edge cases are extension methods and types that resolve only through one of these namespaces, including in the designer partial class. Losing such a namespace shows up as a compile error or, worse, a different overload binding. The check is that the whole solution builds cleanly and that the Medicalrecord screen still loads and saves a record as before. After that, I can look at whether any project references have become removable.